The TapMon scene tests have two suites that each carry a private helper to start a game past the splash screen, and the two have drifted apart. One marks the tutorials done before the server's user exists and returns straight after the splash tap; the other waits for the user first and then lets the scene settle. Both suites also copy out the same "click the middle of the screen" tap. I want one shared way to start a playing game and one shared tap, so every suite begins from the same state and new tests don't copy either again.

In the main test file, a static helper builds a ServerGame on "TapMon" and waits until `Model.User.UserId` is set. Unless tutorials are asked for, it marks every `TutorialInventory` item completed. It then sends `OnTapScreen` to `splashViewPresenter/view` and runs ten frames of 0.1 s. The dialog test file has its own `Started` helper. That one marks the tutorials completed before the user-id wait, has no tutorials option, and returns right after the splash tap with no settling frames. Both files tap by calling `Input.Click` at half the screen's width and height: `TapUntil` does it in a loop, and the event sprint test does it seven times.

The real problem is the drift, not the duplication. The two helpers mean "a returning player past the splash" but build it in a different order and hand back a scene at a different point. It is also unclear whether completing tutorials before the server's user arrives is reliable, because something in the user setup could reset them. So I'll keep the main file's version, which waits for the user first and then settles, as the one definition. It already supports the tutorials-on case that `TheTutorialAdvancesByTapsTheNameDialogAndTheButtonItPointsAt` needs.

It belongs on ServerGame as a public static `Playing(bool tutorials = false)`. The scene name, the server's user, and the splash are all things that class already sits on top of. I could have put it in a shared base class for the test classes, but these are plain xUnit classes with no common parent. A static factory next to the constructor keeps the `using var s = ...` form every test already uses. The tap goes on the scene object behind `s.Game`, which is probably DebugMenuScene since that is where `Frames` lives, as a `Tap()` method. It should be a tap only, with no frames, so each caller keeps its own pacing: `TapUntil` runs two frames of 0.1 s per tap, and the sprint runs one frame. DebugMenuScene already has a `Screen` property that returns the rendered ImGui text, so inside that class the tap has to name `UnityEngine.Screen` explicitly or it will resolve to the string property.

Edge cases come from the dialog tests now getting the extra ten frames of 0.1 s after the splash, about one second of game time they didn't have before. The weapon, settings, prestige and continue tests change model state after starting, so an extra second should not matter. I should still check the events test: it shifts `s.Server.Now` to half an hour into an event after the game has started. Those settling frames run on the real clock before the shift, which seems harmless, but it is worth a look. The fairy test is in the main file and already had those settling frames, so nothing changes for it.

After that, every `Playing()` call in the main file and every `Started()` call in the dialog file points at the shared factory, and both private helpers go away. Both raw `Input.Click` taps become `s.Game.Tap()`. The `TapUntil` summary still describes tapping the middle of the screen, and that stays true. Each file may end up with `using` lines it no longer needs, which I'll tidy if the compiler flags them.

No new behaviour needs its own test. The existing suites are the check. The tutorial test should still start at "tutorial_1", which confirms the tutorials-on path leaves them incomplete. The tap-driven tests should still move the monster's HP and the `TapCount` statistic, which confirms the shared tap lands the same way. The sprint test should still count exactly 7 taps, which confirms a tap is seen by the next frame and not lost or doubled.